The add-in's COM registration is not covered by any test. Registering should create the class entry that Inventor reads: the name iPDF, a Standard add-in type, a description and the Inventor add-in category. Unregistering should clear those again. I want a test that checks both directions so that a change to the GUID or to the registry layout cannot slip through unnoticed.

The test suite already checks that the add-in's form is torn down on unload, but it does not check that the registration routines on StandardAddInServer write anything correct. The test I am adding calls Register and Unregister with GetType(StandardAddInServer). It builds the key as "CLSID\" plus the class GUID and first asserts that the GUID is {019C579E-BE20-4992-AA8F-33D25DEBBF0C}. Inventor finds the add-in by that GUID, so any drift in it should fail the test loudly rather than leave a dead registration behind. After Register, I read HKCR back and expect three things: a default value of "iPDF", a Settings subkey whose AddInType is "Standard", and a Description subkey with "iPDF". I also expect an Implemented Categories subkey for {E357129A-DB40-11D2-B783-0060B0F159EF}.

The unregister half is more subtle. I do not expect the CLSID key itself to disappear. I expect its default value to be an empty string, Implemented Categories to have no subkeys, and Settings and Description to be gone. That state is what the test pins down. The routines probably only strip what they added and leave the surrounding key to whatever else created it. Running the test needs write access to HKEY_CLASSES_ROOT, which may require elevation on the test machine, and it leaves the CLSID key with an empty Implemented Categories subkey behind. Both points are worth keeping in mind when running it in CI.